The demo-mode device for the TriPlus300HS can only be connected once per instance. After a Disconnect, calling Connect again fails, because the worker thread was already started and cannot be restarted. Connect should work again after Disconnect, so the same demo instance can be reconnected without being recreated.

Right now the constructor creates m_WorkerThread once and marks it readonly, and the comment there says outright that Connect can run only once per instance. A .NET Thread cannot be started a second time, so a second Connect on the same instance hits an already-used thread. The fix is to drop readonly and, at the top of Connect, check whether the thread is still Unstarted. If it is not, I set m_StopWorker, Join the old thread so two workers never run side by side, and create a fresh Thread on DoWork. The new one needs the same IsBackground and Name settings as the constructor's, so it keeps the same behaviour.

I could instead create the thread lazily inside Connect only. Keeping the constructor's thread and replacing it only when it has been used changes the least. One edge case is Connect being called while still connected: the old worker is stopped and joined first. Join only returns if DoWork actually checks m_StopWorker, which I should confirm. Connect probably clears m_StopWorker before starting, which I also need to check. Tests should cover Connect, Disconnect, Connect working, and a double Connect leaving a single live worker.